The PLC version bounds 13 and 16 are hard-coded as bare numbers in the version-upgrade logic, and they repeat the same limits the driver storage sets as its minimum and maximum supported versions. The clamping should come from one shared definition, so that a change to the supported version range reaches every place that relies on it.

When the stored PLCVersion is 0 and differs from versionNew, the current code clamps versionNew: anything above 16 becomes 16, anything below 13 becomes 13, and 14 maps to 15. The driver storage constructor sets m_DefVersionMin to 13 and m_DefVersionMax to 16 as separate literals. If only one of these places is edited, the load range and the clamp drift apart. The same problem shows up elsewhere with the 0x20/32 name length, 40, 120, 152 and 65536. I'm moving all of them into shared constants on Define. I'm using DefPLCVerMin and DefPLCVerMax here instead of reading m_DefVersionMin/Max, because those are instance fields on another object.

The special case for 14 is a separate rule, not a range bound, so I'm leaving it as a literal. The clamp's behaviour doesn't change. A test should still show that 17 clamps to 16, 12 clamps to 13, 14 becomes 15, and an in-range value like 15 is kept. It should also check that these results match the storage's min and max.